Some local names in the UI and car code say nothing about what they hold. In UITips, a value called `front` is actually the tip's animated vertical position. Renaming it and similar names makes the code easier to read and maintain. Behaviour must stay exactly the same.

In UITips, the show path keeps a local float `front`. It starts at StartH, DOTween.To moves it to EndH over 0.3 seconds with Ease.InSine, and OnUpdate writes it into m_BgGameTrans.localPosition as the Y coordinate. The name hints at some "front" layer or edge. In fact it is only the tween's current Y position, so I'll call it `posY`. The getter and setter lambdas capture it by reference and the OnUpdate callback reads it, so every use has to be renamed together or the closure would bind to something else.

This belongs to a wider clean-up of names. UIMask's `pos` becomes `rotateStep`, and CarMgr.CreateAICar's `downSpeed` and `changeVal` become `driftSpeed` and `speedAfterDriftPercent`. Callers that pass those arguments by name still need a look. Nothing here changes logic, so a test only needs to confirm the tip still slides from StartH to EndH and hides one second after the slide ends.